The touch layout code uses names that no longer match what the screen shows. The vertical position of the ability button is named as if it were an "access" button. The two columns of the bag panel are still named for current effects and consumables, but they now hold equipment and inventory. Anyone reading or changing the layout has to translate these names in their head, which invites mistakes. The names should match the current meaning. Button positions and panel sizes must stay exactly the same in both the normal and the compact bag layouts.

In DisposicionTactil the method that places the touch controls anchors the ability button 16 units above the bottom of the viewport. It stacks the target button 8 units above that and the bag button 8 units above the target. The first of these Y values is called accesoY even though it is the habilidad box's Y and the base for objetivoY. MedirBolsa builds a panel and splits it into a fixed 160-wide left column and a right column filling the rest. MedirBolsaCompacta does the same split with a proportional width and a smaller separator. In both, the columns are the locals vigentes and consumibles, and they go positionally into PlanoBolsaTactil alongside the panel.

The problem is naming only. The columns now stand for equipment and inventory, and the ability Y is not about any "access" control. I will rename accesoY to habilidadY and vigentes and consumibles to equipo and inventario. The arithmetic stays untouched, including the guard that falls back to the compact layout when panel.Ancho is at most 196 or panel.Alto is at most 24, and the Math.Clamp and Math.Max bounds in the compact path. PlanoBolsaTactil is built positionally, so the argument order must stay panel, left column, right column. I must not swap equipo and inventario while renaming, or the columns would silently trade places.

I am deliberately not touching the compact path's width variable anchoVigentes. Renaming every trace at once is tempting, but it is set by the clamp and used twice after it, and a misplaced edit there would change the geometry. It still carries the old meaning, though, so it deserves a follow-up look. The record's own member names and the code that reads them probably live elsewhere and may be renamed in step. Callers that draw the bag columns or hit-test them, such as code near PuntoEnPanelBolsa, still need checking so their names agree with the layout.

Because the intent is zero behaviour change, a test should pin the numbers rather than the names. For a roomy viewport, it should check the ability, target and bag boxes and the panel and both columns against fixed expected coordinates. For a viewport narrow enough to go compact, it should check that the left column keeps the clamped width and that the right column starts one separator past it. A viewport with zero or negative width or height should still throw ArgumentOutOfRangeException from the control layout method.